Several search box handlers strip the grey placeholder text off whatever the user types. In each of them the placeholder's position is held in a variable called `num`, which says nothing about what it is. I want those handlers to read clearly and consistently, with no change in behaviour.

In this handler, when textBoxsearch.Text contains "搜索群组", the code stores IndexOf in `num`. If that index is not 0, it cuts the text down to the part before the placeholder, puts the caret at the end and scrolls to it. Setting Text probably fires the handler again with the shorter text. The name `num` hides the fact that this is the placeholder's offset. Other search handlers follow the same pattern with "搜索", "请输入" and SearchText, so I am giving the variable the same descriptive name, placeholderIndex, in every one of them. Where those handlers also keep the query in a generic `text` variable, I am renaming that to keyword.

This is a rename only. The `!= 0` check, the Substring bounds and the caret handling stay exactly as they are. Placeholder text at index 0 is still left untouched. Existing behaviour is the thing to pin down in tests: "ab搜索群组" becomes "ab" with the caret at the end, and text that starts with the placeholder is not changed.